The MySQL table editor no longer builds against the current tab control library and the current module interface. `IModule` no longer exposes `Info`. The nested tab selection handler type is gone. Tab pages no longer have a `ParentColor` setting. The editor should build again and keep working as before: its command handlers stay registered under the MySQL provider's command group, tab switches still reach its handler, and the options page looks the same.

The static constructor of `MySqlTableEditor` asks the MySQL provider's factory for a module and passes it to `SetupUI` with `module.Info.CommandGroup`. `IModule` no longer declares `Info`; only the provider modules carry it. `SetupUI` also wants an `ICommandTarget`, which the `IModule` reference alone may no longer satisfy.

I could add `Info` back to `IModule`, but that interface is shared and was deliberately trimmed. I could cast to the concrete MySQL module type, but this assembly probably shouldn't depend on it. Instead I cast the module to `ICommandTarget` and read `Info.CommandGroup` through `dynamic`, converting the result to `string`.

The cost is late binding. If the factory ever returns an object without `Info`, it fails at runtime inside the type initializer, which surfaces as a `TypeInitializationException` the first time the editor type is touched. I also need to check that the project references the runtime binder that `dynamic` needs.

In `InitializeComponent`, the `SelectionChanged` hookup uses `TabControl.TabHandler`. That nested delegate no longer exists, so I switch to the top-level `SelectTabHandler`, as the view editor does. I still need to check that `OnTabControlSelectionChanged` matches its signature. The `tpOptions.ParentColor` assignment goes away because the library's `TabPage` lacks that property. It was set to `Color.Empty`, so nothing visible should be lost. Other MySQL editors are getting the same kind of cleanup.

A test should pin down three things. Creating the editor must run the static setup without throwing. The commands must land in the provider's command group. Switching tabs must invoke `OnTabControlSelectionChanged`.